The handler that turns one input line into engine frames repeats itself. Nearly every command builds one frame and wraps it the same way, and only the frame arguments differ. That makes the command list hard to scan and easy to get wrong when a new command is added. Please make it compact so the single-frame commands read as a plain mapping from command to frame. Behaviour must stay exactly the same for blank lines, touch, keydown, keyup, click, slip, wait and unknown input. The related test duplication should get the same treatment.

Today the method splits the line into words and switches on the first word. Every case except "wait" and the default returns a one-element array holding Show(Engine.Frame(...)). A null command means a blank line and runs a plain frame. "slip" sets the field and the front-right wheel's slip, then runs a plain frame. "wait" turns the seconds into a frame count using Engine.FrameTime and runs that many frames, stopping once Engine.quit is set. Unknown input returns a message and runs no frame. The real differences are which frame arguments each command passes, plus two commands with special handling.

I'll take the two special cases out first. "wait" returns early because it produces many frames. "slip" runs its side effect before anything else and then falls through. Everything left becomes a switch expression that gives one frame log: null and "slip" map to a plain frame, the others map to their argument variants, and anything else maps to null. A single return then wraps the result, and a null result becomes the "unknown input: " message. This keeps the old order for slip, where the wheel is updated before the frame runs, and unknown input still never advances the engine. Keeping the switch statement and just shortening each case would still leave the wrapper repeated, so the expression form is the better fit. One risk needs a check: if Engine.Frame could ever return null, a valid command would be reported as unknown input. I expect it never does.

The rear-friction test has the same kind of repetition. It checks two wheels twice with the same loop, so a small helper that takes the expected values keeps it short. The existing tests should pass unchanged. The behaviour worth pinning down is that "slip 0.4" and then "slip 0.39" switch the rear friction and leave the score at 0.